After copying one AppSettings onto another with Copy, both instances share a single tree-view Font object. Changing TVFont on the source then disposes that shared font, so the copy is left holding a disposed Font. Drawing with it fails, or its properties can no longer be trusted. Each instance should own its own font, so that changing one never breaks the other.

Copy writes every backing field straight across. For _tvFont that is a reference assignment, so after a copy source and target point at the same Font. The existing comment already admits that setting TVFont on either one disposes that shared object before replacing it. So an ordinary edit to the source leaves the target with a disposed font. A test should pin this down: copy, then assign a new 12-point font to the source, then draw a string with target.TVFont and check that its size is still the default 8. I could clone the font inside Copy. But the TVFont setter already rebuilds the Font, so in Copy I'll route the value through the setter, target.TVFont, instead of the field. I need to update the summary too, since it now says fields are copied directly with no setter checks, and TVFont becomes the exception.

The setter's disposal also reaches the target's own old font, which was never shared. That is correct. The defaults routine is the other place that replaces _tvFont without freeing it. The constructor calls it before any font exists, so the field is null there. A later reset, though, drops the old Font without disposing it. I'll dispose the old font first, but only when it is not null.